In the WPD helper, the local that receives the property values inside GetStringValue is spelled pProperyValues, which is a typo. Rename it to the correctly spelled name so the method is easier to read and search. Behaviour must not change.

GetStringValue declares an IPortableDeviceValues local named pProperyValues. It passes that local as the out parameter of pProperties.GetValues, using a null key collection so every property of the object comes back. It then reads the requested key from it with GetStringValue. The misspelling makes the code harder to grep and looks like a different identifier from the usual "property" naming. Related edits elsewhere give locals like uc, arr and obj clearer names, so this fits a general readability pass.

The fix is a pure local rename to pPropertyValues at its declaration and its two uses. The variable is a method local, so nothing outside the method depends on its name and no other file needs to change. I am leaving the null key collection and the redundant value/ppszValue pair as they are, to keep this a no-op refactor. No new test is needed. The existing behaviour, a build that compiles and returns the same string, is all that has to hold.